The Gate window casts `usePluginAndroid` to int when it reads the advertise master data for the offerwall and suffering entries. This is redundant or breaks now that the field is typed differently. The reads should compile cleanly and the button visibility and plugin routing should behave as before.

Today Gate reads `Common.masterData.GetDataAdvertise(...).usePluginAndroid` in two places and casts it with `(int)`. One read is the `useAds` value that decides whether the suffer buttons show. The other is `usePlugin` in `MainSuffer`, which picks the ad plugin for Android. The field on the advertise data is probably an int now, so the cast does nothing. I will drop both casts and keep the assignments otherwise as they are.

The comparisons against `(int)PluginSelect.NendOfferWall` and the `case (int)PluginSelect.AppDriver` labels stay as they are, because PluginSelect is still an enum and its values need the cast to match an int. I should check the advertise data class and any other places that read `usePluginAndroid`, and also the iOS counterpart field if there is one, so the casts stay consistent. A test should confirm two things: the button visibility still follows the NendOfferWall and offer-flag condition, and each PluginSelect value still reaches its case.